Two local variable names in this code-behind mislead the reader. In pt2px, the result is called "_ptsize", but it is really a pixels-per-point ratio. In btnStamp_Click, the ToggleButton that raised the event is called "close", which suggests a close button. The names should describe what they hold, and behavior must not change.

pt2px starts a local at 0. When the DataContext is a mainViewModel with a SelectedPage, it divides the larger of canvasGrid's Width and Height by the larger of the page's WidthPt and HeightPt, then returns that value. The result is how many pixels one point spans, yet the local is called _ptsize, and the inner local ptsize holds an actual size in points. Reading the two together is confusing. In btnStamp_Click, the pattern variable from "sender is ToggleButton" is named close. It is passed to btnStamp_ContextMenuOpening and used as the ContextMenu's PlacementTarget, so the button opens a menu and closes nothing.

I only rename these locals, to pxPerPt and toggleButton. I leave the method name pt2px, the inner ptsize, and the logic as they are, so that callers elsewhere in the file are not affected. The fallback of 0 when no page is selected stays as it is. Both names are local, so no other code has to change. The check that matters is that the project still builds and that stamp menu placement and scaling behave exactly as before.